When an ability's script applies two percentage heals to the same ally, as two Apply Effect blocks do, the result should be one heal equal to their summed share of the ally's MaxHP. This behaviour has no test coverage, so a regression in how the heals combine would go unnoticed.

Scripted abilities call AddEffect on an AbilityScriptComponent from their OnAbilityUsed handler. A designer can stack two Apply Effect blocks that each add a HealPercentageAbilityEffect to one target, and the expected report is a single merged heal of the summed percentage. The merging presumably happens in the report calculation. Whether it does this correctly needs to be pinned down, because a wrong result would silently misreport healing. No production code changes here; the work is a regression test.

For the test I give the ally 100 MaxHP so percentages map directly to hit points, and I give the healer a different MaxHP (200) so the test fails if the heal is based on the caster's health instead of the target's. With heals of 10 and 15 percent, the test asserts that report.Effects[ally].Heal equals 25. That catches three failures: only the last heal surviving, only the first surviving, or the heal being based on the wrong figure. The test uses the existing Fig and Stats helpers and passes an empty list for the second group.